A survival record saved earlier is apparently not honoured when a survival level starts. With a stored best of 1000 s on the easy challenge, idle players who die early should simply restart the run rather than land on the results' fail screen. This needs a test that pins it down so it cannot regress.

The neighbouring tests in this class drive the host in a separate process through HostRun.Run with a fresh save directory and check its text output for the game state line and for the absence of "Exception:". So far nothing covers a run that starts with a record already on disk. I want to write a save under steam/remote/saveGame.dat holding a Dictionary<string,int> serialized with BinaryFormatter. The key ChallengesScore_easyChallenge is set to 1000000, which I read as 1000 s stored in milliseconds. The format and path are probably what the save loader reads, and I need to confirm that.

I then run 20 seconds of GameSurvival with keyboardControlP1 and nobody playing. The test should assert three things: at t=20.0 the game is InGame in mode Challenges on challenges/easyChallenge, "game=Results" never appears, and there are no exceptions. If the record were ignored, the early death would count as a first result and the run would show Results. If the level start fails to load the record, this test should expose it.